Google OAuth failures in the email module are not reported properly. If authorization fails (the user cancels the browser prompt, or the client secrets are rejected), the error happens on the worker thread and takes the whole process down instead of reaching the caller. When refreshing a token fails, for example because the refresh token was revoked, the caller gets a raw wrapped exception instead of the module's usual "Błąd odświeżania tokena OAuth 2.0." error. Both failures should reach the caller as normal, catchable exceptions that keep the real Google error. The timeout behaviour should stay as it is.

Authorization runs on a foreground thread so that Join can bound the wait. The lambda calls AuthorizeAsync(...).Result and has no try/catch. Any failure in the browser flow is therefore an unhandled exception on that thread. In .NET that ends the process, and the caller never sees it. Inside RefreshToken, RefreshTokenAsync(...).Result wraps failures in an AggregateException. The catch for GoogleApiException probably never matches. A TokenResponseException, which is what a rejected refresh gets back, is not handled at all. Together these explain both symptoms.

I plan to switch both calls to GetAwaiter().GetResult(), so the original exception arrives unwrapped. In the thread I will catch any exception into a local, then rethrow it on the calling thread after Join, using ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original type and stack trace. I could also catch AggregateException and unwrap it, or wrap the error in a new exception, but callers would then see a different type than the one Google throws.

The timeout check stays first. A thread that failed has already finished, so Join succeeds and the stored error is the one rethrown. This also means RefreshToken is no longer called with a null credential after a failed authorization. In RefreshToken I will widen exc to Exception and add a catch for TokenResponseException. That way a false result and either kind of error all end in the same InvalidOperationException, with the Google error as its inner exception. If possible, tests should show three things. A failing authorization surfaces its original exception type to the caller, and the process keeps running. A revoked refresh token produces the InvalidOperationException with a TokenResponseException inside. The timeout path still throws "Przekroczono czas odpowiedzi api Google.".